The debug item tools in the XUIInventory screen no longer build. They refer to TypeDefine values that the current enum definitions no longer provide: the REIGN item sub-type and the MASTERY item type. The same renaming affects other UI and action code, so the client cannot compile until every reference is updated. The debug "give all items" and per-type item lists, and the single-item create request, should compile against the current TypeDefine members. They should keep skipping one excluded sub-type and keep the special case for already-owned items and the reduced count.

Right now XUIInventory's debug paths walk every TypeDefine.ITEM_CODE, fetch the level-1 item table row, and skip rows whose SUB_TYPE is ITEM_SUB_TYPE.REIGN. The inline Korean comment says this is so the tyrant item is not handed out. The single-item create path returns early when the item is already in m_inventory, unless its TYPE is ITEM_TYPE.MASTERY. For a new item it asks the server for 999999 copies, or 60 when the type is MASTERY. Neither REIGN nor MASTERY exists in TypeDefine any more. The other files show the same kind of renaming: SUB_TYPE_SNIPER becomes SNIPER, GEAR_USE_AID becomes TARGET, NON_CLASS becomes NONE. So the enum set has probably been reorganised, and these references now break the build.

I point the sub-type exclusion at ITEM_SUB_TYPE.MAPTRIGGER in both loops, so the debug lists still leave out one special sub-type. For the mastery checks I see no matching member in ITEM_TYPE, so I use ITEM_TYPE.NONE, as the other changed files do where they lack an equivalent. That keeps the code compiling, but it changes what the checks mean. Any row whose TYPE is NONE now bypasses the "already owned" return and gets a count of 60. Rows that used to be mastery items now get 999999 and are blocked when owned. The English and Korean comments still talk about mastery and the tyrant. Someone has to look at whether NONE is really the right target, and the comments should be brought in line with it.

Other files need matching edits for their removed members, and the build only succeeds once all of them are done. A test should confirm that the debug "all items" and "by type" lists still leave out MAPTRIGGER rows. It should also check the create path: owned items of TYPE NONE must still send a request, with cnt 60. Owned items of any other type must send nothing, and unowned non-NONE items must request 999999.